The update popup that tells players about the other modes and the app never appears: the intro only has an empty hook for it. It should appear once, on the first intro after install or update, and never again, even after a restart. Two smaller gaps in this screen flow need the same coverage. When a player signs in with Facebook, the leaderboard records the sync sends should carry the player's name. When a player opens the leaderboard, the achievements earned while signed out should be reported. Without this, players never hear about the update, and their scores and progress go out incomplete.

`IntroSceneHandler.ShowUpdatePopup` is an empty method today, so no player ever sees the update popup. The only test of it, `UpdatePopup_NamesTheOtherModesAndTheApp`, opens the popup by hand with `Scene.ShowPopup("UpdatePopup")` and checks only its text and that OK closes it. That test proves nothing about when the popup appears. I'll make the handler check `options.record.isFirstUpdate`. If it is set, the handler clears it, saves the options at once and shows the popup. Saving right away means a crash or restart after the popup has been seen cannot show it a second time. I'd rather keep a once-only flag in the options record than key it off the data folder or the app version, because options are already persisted and loaded through `SaveContext`.

This changes every test that starts on a fresh folder: the popup now sits on top of the intro. I'll put a helper in the shared test base class that starts the host, asserts that the single popup is `UpdatePopup`, taps OK and returns the screen. The constructors of the other test classes switch to it, and so does `Start` here. Because it asserts the popup, it also pins down that a first start always shows it.

Starting on an old install, which has options but no data set, goes through the same path. So that start must show the popup too, which probably means the flag defaults to true when it is missing from saved options. That default still needs a check. Restarts on the same folder are the opposite case. The time-attack check that size and best are kept must call `Host.Start(folder)` directly, because the popup will not come back and the helper's assertion would fail.

The gift test needs care on ordering. The gift popup shows first, and after OK the update popup is left behind. So that test starts plainly, and it ends by asserting that `UpdatePopup` is the one popup left rather than that none remain. The update popup test itself becomes the real specification. It should cover these steps:
- A plain first start shows the popup with its text.
- OK closes it.
- Going into a mode and coming back to the intro shows nothing.
- A fresh `Host.Start` on the same folder shows nothing.
That last step is what proves the flag was saved.

For Facebook, `FacebookSync.LogIn` will store the signed-in user's name in PlayerPrefs under `MyFacebookName` when login succeeds. The test stub therefore needs a name as well as a user id: `FB.SignInAtNextLoginForTest(user, "Ann Example")`. The login test can then list the `drawlineclassic_timeattack` table through `Playtomic.Leaderboards.List` and assert that the score whose `playerid` is the user carries that `playername`. That checks what actually leaves the app, not just that the string was stored.

I also want a test for achievements earned while signed out. It will mark every Starter level as best-solved, save each one, call `SyncStatistics` and confirm that the clear achievement key of `free_1` does not exist yet. Then it taps `OnClickLeaderBoard` and expects 100 for both the clear and perfect keys of `free_1`. Some of the solution-view and wallet assertions in other files shift as well. The removed gift-delivery and unpaid-store service tests are better covered now through the screens.